Across the timesheet code and several other modules, values that are already strings are still converted with `.ToString()` before they go into SQL parameter lists, comparisons or string operations. Examples include the time-log id lists, the downstream approver string, login names and filter conditions. The extra calls do nothing useful. They make readers wonder whether these variables are really builders or other objects, and they add noise to code that is already long. I want these redundant conversions gone so the code shows its types honestly, without changing the queries that get built.

In the timesheet routine, `strTimeLogIds`, `strTimeLogsDatewise` and `strForDownStream` are each added to an `lstSubParams` list as `x.ToString()`. The list is a `List<string>`, and it feeds `CSQLManager.GetSQL` for queries 5, 22, 55, 66, 121, 122 and 123. The other affected files follow the same pattern. `sloginName`, `sRemoveList`, `sWhr`, `sCacheType`, `lsCharidIN`, `sMyCharIds`, `sDocTypes` and others get the same treatment on their way into parameter lists. A few more (`sLogMessage`, `sLoginName`, `sFilterCondition`) get it inside a length check, `ToUpper`, `Trim` or `Replace`.

Calling `ToString()` on a `string` returns the same instance, so for non-null values these calls have no effect. The cost is in reading. Someone scanning `strTimeLogIds.ToString()` reasonably suspects a `StringBuilder` and goes looking for the declaration. The fact that these calls can be dropped and the arguments still go into a `List<string>` is itself the check that the variables are strings. If any were a builder, the compiler would reject the bare variable, so the build confirms the types.

The one real behavioural difference is null. Today `null.ToString()` throws a `NullReferenceException` at the call site. Without it, a null string goes into the parameter list and `GetSQL` has to deal with it. For most of these variables that is probably moot, because they are built up or guarded just before use. `lsCharidIN`, `sMyCharIds` and `sDocTypes` sit inside `Length > 0` checks. `strDocumentId` is behind `IsNullOrWhiteSpace`. `sFilterCondition` in one place is already null-checked. For `strTimeLogIds`, `strTimeLogsDatewise` and `strForDownStream` I still need to look at how they are initialised to be sure they can't be null at these points. For the `ToUpper`, `Trim`, `Replace` and `Length` cases, nothing changes on null: they throw on the next member access just as before. `sLogMessage` is already tested for null before `.Length`, so that condition reads the same.

I keep the edit strictly to removing the redundant calls and leave everything else as it is. The `ToString()` calls on genuinely non-string values stay: `iTLId`, `calendar_id`, `iOrderId`, `iGroup`, `moBaton.clientTimeZone.Id` and the formatted `dtTimeLog`. `moBaton.msLoginName.ToString()` appears on context lines I'm not changing here. It may be another candidate, but I'd confirm its type first. I also don't switch anything to string interpolation or restructure the parameter building. That would widen the change and make it harder to verify that every generated SQL string is identical. The redundant `sFilterCondition != null && !string.IsNullOrEmpty(...)` double check is out of scope too.

Other files need the same cleanup so the pattern isn't half-applied. That covers the login-name escape with `Replace("'", "''")`, the admin check using `ToUpper() == "ADMIN"`, the filter-condition bracket escaping and the various `GetSQL` parameter lists in the bizlogic, activity, document, interface and genealogy code. Each site is mechanical. The main risk is missing a site where the variable is actually not a string, and the compiler will flag that.

For testing, there is nothing new to assert about behaviour. The useful pin is that the SQL text `GetSQL` produces for the touched query ids is byte-for-byte the same for representative inputs. That means a comma-separated id list for `strTimeLogIds`, a login name containing an apostrophe for the escape path, and a filter with `[` and `[1]` for the bracket replacement. A case passing an empty string through the `Length > 0` guards is worth keeping too, to confirm those branches are still skipped.